The PvP tests do not cover last season's rewards or the arena's rank and reward screens. When an account has a team reward from the previous season waiting, a popup should appear on the way into the lobby. It should show the rank, the guild contribution score, the reward and a note when the player did not take part, and Back should close it. The arena should list its ranks, show its rewards with their grade names, and show the player's score and last season's reward. Tests should pin all of this down so later work does not quietly break these screens.

The PvP tests today cover joining an arena battle over its second connection and showing the pushed end. Nothing covers the season-reward flow. The data file's PvP_Reward answer carries no reward. That is deliberate, because the popup would hold up the lobby's tutorial. So every lobby start currently skips the team reward popup.

For the popup test I start a server with two overrides for PvP_Reward. The first is a plain result of 1 and the second carries a pvpReward of rank 5, rank_per 20, joinCount 12 and guildContribute 1010. I could have changed the shared data file instead, but that would push the popup into every other lobby test and block the tutorial. A per-test override keeps the rest untouched. I then wait up to 15 for PvpTeamRewardPopup to become active. I check "Rank 5", "1010 points", the gold reward line with its colour tags, and the no-join-history text. Then I call OnClickBack and assert the popup is hidden. The exact meaning of the two override strings and which call each one answers still needs a look in Game.ServerWith.

The arena test uses the default server. It opens the PvP mode through AccountUI.SendCheckTeamBattleJoin, then calls PvpModeUI.OnPvpArenaClick. It waits for a RankSlotUI whose nickname is "Rival", which confirms the rank list was filled from the server. After that I open the reward list and check the first grade is "Bronze" and the first reward item reads the gem line. Next I go back and open my reward, waiting for PvpArenaMyReward. There I check the score of 1250 and the first two entries of last season's reward, "300" and "Gold". These values probably come from the data file, so they need checking there. Where a screen is filled in the same frame as the click, I assert right away. Where the server has to answer, I wait.

I am also tightening the tower tests in the same pass. In the boss raid rank list, dragging the camera past the last row should ask for WorldBossRaid_Rank_All a second time. It should also move the list back to its top, so that check belongs there. The PvP tests are meant to pin displayed text exactly, including colour markup.